Three MEP analytical proxies — the connection type, the electrical analytical node and the mechanical analytical system — cannot be built from a native object. Other proxies can be created from a native pointer with an ownership flag, but these three cannot. Marshalling code that turns native results into proxies therefore has no way to wrap these objects. They need the same construction path as their siblings, so conversions work consistently and ownership of the native object is clear.

Right now MEPAnalyticalConnectionTypeProxy, ElectricalAnalyticalNodeProxy and MEPAnalyticalSystemProxy each declare only DisposeManaged and the release logic. None of them has a constructor that takes a native pointer. Neighbouring proxies, such as FamilyInstanceProxy, MEPSystemProxy and ConnectorProxy, expose an internal unsafe constructor taking the native object plus a bool owned marshalled as U1. The conversion helpers call that constructor, passing true when they take the object out of an owning slot and false when they only borrow it. These three classes need the same shape.

Each constructor takes its own native type and forwards to the base with a cast. The connection type uses MEPAnalyticalConnectionElementType and casts to ElementType for ElementTypeProxy. The node uses MEPAnalyticalDistributionNode and the system uses MEPAnalyticalLoop, both cast to Element for ElementProxy. The names don't line up, so I need to check that these are the right native classes for each proxy. I add only the two-argument form; I should confirm whether any caller expects a single-argument overload. A test should wrap one native object of each kind with owned set to true and with false, and check that release frees the native object only in the owned case.